The bar chart drawing code computes a local dictionary from the series data that nothing ever reads. It adds noise and dead lookups to an already dense routine. Clean it up so the bar chart path only computes what it actually uses, with rendering unchanged.

In the bar chart branch, after GetData builds dicAllData and DrawChar.GetMaxStr derives maxPoint, the code declares tempChange. It assigns it dicAllData[0] if that key exists, then overwrites it with dicAllData[1] if that key exists. After that the routine moves on to CommMethod.GetMaxPoint, DrawChar.DrawLine and the ChartPos setup. As far as I can tell, tempChange is never passed anywhere or read. It also looks like an unfinished attempt to pick one series group, since the second check silently wins over the first.

I'm deleting the declaration and both ContainsKey checks rather than trying to wire tempChange into the drawing. Nothing shows what it was meant to feed, and guessing would change output. ContainsKey and the indexer have no side effects on dicAllData, so removing them can't change rendering. I still want to search the rest of the method for any later use of the name before removing it. A test that renders a bar chart with data keyed 0, 1, or both should produce identical output before and after.